Storage-commitment reports received by the Windows service are not recorded anywhere, so there is no trace of which instances a remote archive confirmed or rejected. The service should let a logger be supplied and have every incoming storage-commitment report logged, for troubleshooting and audit.

Today the service's OnStart builds a DcmServer<StorageCommitmentServer> with no arguments. That server spins up a StorageCommitmentServer for each connection, and nothing reaches those per-connection handlers from which they could log. The service itself has no logger either. The fix is to give the service a settable ILogger property from CapSure2.Core.Log and pass it into the DcmServer constructor. The property can be set by whoever hosts the service before OnStart runs. From there the server probably hands the logger to each StorageCommitmentServer it creates. A static or global logger would be the other option, but injecting it keeps the handler testable and matches how the service already owns the server.

Some other code has to change as well. DcmServer needs a constructor that takes the logger and passes it to each connection. StorageCommitmentServer has to accept the logger and write one entry per report. I still need to decide what happens when Logger is never set and stays null. Either the handler checks for null, or it falls back to a no-op logger. A test should start the server with a fake logger, send a storage-commitment report, and check that exactly one entry is recorded.